Across the fight tests, each use of an ability from the ability wheel repeats the same long input-script call: send OnMouseDown to the mob, point at an ability icon, press Mouse0, wait two frames, and assert the script returns no error. The Shoot helper already hides this for slot 5, but every other slot is spelled out by hand in the ability, class and lighting tests. That repetition is noisy and easy to get wrong. It also means a change to how the wheel is driven has to be made in dozens of places. The tests should say "cast this slot on this mob" in one readable step.

Right now FightTest offers Shoot(mob), which runs the script "send <mob> OnMouseDown", "point AbilityIcon5", "key Mouse0", "frames 2" and asserts an empty result. Any test that wants a slot other than 5 copies that whole Run call inline. The AbilityTests file does this for slots 0, 1 and 3, for the grenade, the virus, the Overshield and the fist. The Cyberninja, VoidPsyker, Smuggler, Prototype, ForcePsyker, Soldier, Hacker and Engineer tests repeat it too. The LightingTests loop even spells out slot 5 by hand instead of calling Shoot. The only thing that differs between the copies is the icon index.

The fix is a protected static Cast(Character mob, int slot) on FightTest. It builds "AbilityIcon" + slot and asserts that the Run result is empty, just as every inline copy does. Shoot then becomes Cast(mob, 5), and its comment gets reworded, since slot 5 can hold Strike when a melee weapon is equipped. I thought about making Shoot take an optional slot instead. But "Shoot(drone, 0)" for a grenade would read wrongly, so a separate, neutrally named helper is better. Keeping the empty-string assertion inside the helper keeps the same failure behaviour: a script error still fails the test at the cast.

The helper only replaces the input steps. Everything the tests check after casting stays at the call sites exactly as it is now. That includes "resolving" versus "targeting" from GetCombatTargeting, which is how cooldown refusals and no-charge refusals are detected, plus the junk counts and the waits. Refused casts matter most here. The Overshield with no charges and the grenade on cooldown must still go through the same click-point-release sequence, so that the state stays "targeting" and the turn is not spent. Cast does that unchanged, so those assertions keep their meaning. In LightingTests the call sits inside a loop guarded by the active character and the targeting state, and swapping in Cast(drone, 5) leaves that guard alone.

There is no new behaviour to pin down. The existing tests are the check: each must still pass with the same state assertions after each cast. In AbilityTests that means the six grenade, virus, fist and Overshield casts, across the grenade, virus and Engineer sequences. Those already cover both a successful cast and a refused one through the helper.